The title screen no longer builds against the updated SolvaRel engine. Instance properties such as Scale now take wrapped values, some namespaces it imports have moved, and the name Game is ambiguous. The screen should compile again and still draw its frame and art at the same double scale, with one shared Instance so the colour fade still covers everything.

Today the screen builds one Instance whose Scale is a plain Vector2 made from Game.DefaultScale, and it hands that Instance to both the titled frame and the art sprite. Changing its colour then fades the whole screen. Under the updated engine, Instance fields take wrapped values, as the other components now show with Vector2.One.Wrap() and Vector2.Zero.Wrap(), so the plain Vector2 no longer fits. The imports of SolvaRel.Graphics.Animation and SolvaRel.Widgets.Layout also seem to be obsolete, probably because those types now live in the broader namespaces. I will drop them and then check that nothing in the file still needs them.

The bare name Game is now ambiguous, so I will alias Game to SolvaRel.Game. Rather than depend on a DefaultScale constant, I will write the double scale directly as new Vector2(2).Wrap() and note in the comment that menu titles use it. This relies on DefaultScale having been 2, which I still need to confirm. Keeping the single shared Instance matters for the fade. A check should confirm that the frame and art still scale by 2 and fade together.